The dashboard's collected list of bound parameters holds the parameter set's own objects, not the parameters the page objects actually carry. Asking whether a parameter can be changed there then answers for the set's copy, not for what the object shows. It should reflect the object's own parameter.

Today VerificationParametersFromFile walks the page objects and keeps one entry per lNumber. It skips objects with no parameter and numbers the current set no longer holds. For each kept number it stores Global.MainParameters.Get(lNumber), the set's instance. IsListFromFileContainVariableParameter then returns that instance in p and probably judges "not a read-only list parameter" from it. Page objects hold their own Parameter: pasting goes through ObjectCopy, which gives the target a copy of the parameter. So the set's instance and the object's can differ, and the answer and the returned p may not match what the object displays.

I'll keep the filter on NumberExist, so the set still decides which numbers survive, but store d.Parameter itself. I'll also update both summaries. The first object per number still wins when two objects share a number with different instances; I leave that as is. Tests should check three things: the stored entry is the same reference as the object's parameter, numbers missing from the set are dropped, and each number appears once.